The neutral component class is registered with ComponentKind trade and kind values that don't match the other component classes. It uses plumbing/heating/ventilation and the generic Sonstiges kind. It should be registered for the same trades as its siblings, under a kind that identifies it specifically, so library lookups resolve it consistently.

Today NeutralesBauteil carries three ComponentKind attributes naming componentTrade.plumbing, heating and ventilation with componentKind.Sonstiges. The sibling classes I'm aligning at the same time, such as PipeSegment, TeilstreckenTrenner, Tstück and BeschriftungsBauteil, are moving to the Trinkwasser, Heizung and Abwasser trades. Each of them gets a kind named after the class itself. The neutral component should follow the same pattern: Trinkwasser, Heizung and Abwasser, each with componentKind.NeutralesBauteil. A catch-all "Sonstiges" kind probably can't tell this class apart from other miscellaneous components when the factory maps trade and kind to a class.

I keep three attributes, one per trade. That matches PipeSegment and TeilstreckenTrenner rather than the two-trade form used by GebogenesRohr. I still need to check that the componentTrade and componentKind enums define these members, and that any persisted data or lookups relying on Sonstiges for neutral parts are handled. A test should check that each of the three trades, paired with NeutralesBauteil, resolves to this class in the component registration.